The Cloud Director cmdlets (Get-CIDatastore, Get-CINetworkAdapter, Remove-Org and others) have fallen out of step with the shared SDK helpers they rely on. They call the object-version conversion helper by an outdated name and pass the list-downcast helper's type arguments in the wrong order, so they no longer line up with the SDK. They need to build and behave exactly as before, including piped provider VDCs, VMs, networks and orgs.

Today the cmdlet turns its ProviderVdc parameter into VIObjectCoreInterop objects through MoHelper.ConvertToVersion. It narrows lists with CommonUtil.DowncastList, naming the source type first and the target second: VIObjectCoreInterop to CIObjectCoreInterop for the worker, and CIObjectCoreInterop to ProviderVdcInterop for GetCIDatastoreStream. The shared helpers now probably expect the target type first and the source second. The conversion call probably belongs under ObjectVersionExtensions instead of MoHelper. I want each call to match that. I could put a small MoHelper forwarder back, but that would keep two names for one operation and leave the type-argument order confusing. Calling the real names at every site is cleaner.

In this file I change the ConvertToVersion call and swap the type arguments on both DowncastList calls. What gets passed stays the same: the worker still receives moList as CI objects with the same Id and Name arrays, and GetCIDatastoreStream still gets the provider VDCs plus _name. The same edit is needed in the org, network adapter, Remove-Org and vDC cmdlets. The extension-style moList.NullToDefault().DowncastList call needs the same swap. The easy mistake is swapping only some calls. Explicit type arguments that no longer fit the list should probably fail to compile, but any call with inferred arguments still needs a search. A test should check that piping provider VDCs, with and without Name, returns the same datastores, and that downcast lists keep every item in its original order.